Alias device types currently need a vendor id even when none applies, as for the fixed, non-ESI types. The types of ESI modules also cannot tell whether their module descriptions are equal. The prototype directory needs both, so it can list fixed types and group ESI types with identical descriptions.

Right now AliasDeviceType is built either from the full type/subType/vendor triple or read from an XML node. It keeps Type, SubType and VendorId, and comparison works on that triple. The fixed loaders have no vendor at all, so every caller has to pass 0 by hand. I'm adding a two-argument constructor that chains to the full one with vendor 0. Callers then say "no vendor" in one place.

For ESI modules I want to record the CRC of the module description on the type, so that types whose descriptions are equal carry the same value. I keep it out of equality and the hash. The prototype directory keys its dictionaries by AliasDeviceType, and a type from a saved project has no CRC but still has to match. I make the property a settable object, so a missing CRC can simply stay null. A test should check that two types differing only in this value still compare equal, and that the two-argument constructor gives VendorId 0.